The daily gacha local notification fires at the wrong time. Its delay comes only from the time of day of the offer start and ignores the date, so it rarely matches the real wait. It should fire when the offer actually becomes available.

GetDailyGachaNotification turns dailyGachaTimeLeft into a DateTime through ServerTime.UnixTimeStampToDateTime. It then uses date.TimeOfDay.TotalSeconds as the delay. That value is the clock position of the offer start, not the time left until it. A start at 06:30 always gives 23400 seconds from now, whether it is ten minutes away or already past. So the notification drifts by however far the current time is from midnight.

The right delay is the server-side difference: dailyGachaTimeLeft minus ServerTime.CurrentServerUnixTime. Both are server unix times, so the gap does not depend on client clock skew, and the scheduler adds it to the local clock. After this, date is probably unused here, which still needs a look. If the start time has already passed, the difference goes negative, and I need to check how the scheduling code below handles a negative delay. A test should set dailyGachaTimeLeft a known number of seconds past a stubbed current server time and check that the delay equals that number, whatever the time of day.